Marriage story entries decode into the wrong properties. Incoming data numbers the fields as type = 1, editorID = 2, maleID = 3, femaleID = 4, but the MarryStory struct still expects femaleID = 1, maleID = 2, editorID = 3, type = 4. As a result Type gets the female ID, FemaleID gets the type, and the editor ID is dropped. Anything that branches on the story type or looks up the couple misbehaves. MarryStory should read and write each value under the numbering the data now uses. A few other structs in the same batch have drifted the same way and need the same correction.

Right now MarryStory's Read switches on field.ID with this mapping: 1 goes to FemaleID, 2 to MaleID, 3 to EditorID, and 4 to Type. Write emits the same numbers. The data I need to consume numbers them type 1, editorID 2, maleID 3, femaleID 4. The protocol identifies fields by numeric ID, not by name, so the type and femaleID values land silently in each other's properties. Type and FemaleID swap. MaleID is read from what is really the editor ID slot. That slot is a string, and the case 2 branch only accepts TType.I32, so it is skipped and MaleID stays unset. The real MaleID arrives on ID 3, where case 3 wants a String, so it is skipped too. EditorID is never populated.

The fix is to renumber the struct to match the data, and to do it the same way in both directions. In Read, case 1 becomes Type, 2 becomes EditorID (still guarded by TType.String), 3 becomes MaleID, and 4 becomes FemaleID. Each branch keeps its type check and still falls back to TProtocolUtil.Skip. In Write, each field gets its new ID and fields are emitted in ascending ID order. EditorID keeps its null check alongside __isset.editorID. I'll also reorder the backing fields, the Isset members and the properties to follow the ID order, so the layout reads the same as the wire order. That part is cosmetic. The public property names and types do not change, so callers that use Type, EditorID, MaleID and FemaleID by name need no edits.

I considered leaving the old numbering and remapping values after reading, or detecting the layout at runtime. Neither holds up. Type, MaleID and FemaleID are all I32, so their payloads are indistinguishable, and a post-read remap would also leave Write producing the stale layout. The struct's field IDs are the contract, so they are what has to change.

There is an edge case to weigh. Once this lands, any data still written with the old numbering will decode swapped in the opposite direction. Nothing in this struct can tell the two layouts apart, so the old and new data must not be mixed. Cached or serialized MarryStory blobs written by the current Write probably need to be regenerated rather than reused. Unknown IDs still fall through to the default Skip, so extra fields remain harmless.

The same drift shows up in sibling structs, and I'm correcting them together. In TraditionNoteData, level moves to ID 1 and inputData to ID 2. In SpouseExp, exp becomes 1, name 2 and level 3. There is also a new LoverModeMatchAnim struct. Other structs that share this data source probably deserve a look for the same mismatch, and I'll still need to check them.

A test should build a buffer with I32 at ID 1, a string at ID 2, and I32s at IDs 3 and 4. Reading it should yield Type, EditorID, MaleID and FemaleID respectively, with the matching __isset flags set. A round trip through Write and then Read should preserve all four values. The test should also feed an I32 at ID 2 and confirm it is skipped, leaving EditorID null and __isset.editorID false. Finally, with EditorID null but the flag set, Write should omit field 2.